The collect-criteria page uses legacy CollectSource names such as TraceFile and Cache that no longer line up with the SQL Server sources users pick on the choose-source page (SQL Profiler, Plan Cache, and so on). A profiler or plan-cache set therefore fails to restore its criteria, connection and chart refresh correctly when it is reopened. Each branch should respond to the source value the set actually carries.

Right now this file branches on CollectSource.TraceFile in three places. It skips restoring the source connection lookup from aSet.SourceConnectionProfile. It populates ucCriteriaSQLProfiler from cc.SQLProfileDatabase, user and application in the load switch. It forces hasNoData when aSQLSummarySnaps is null. Plan-cache criteria are restored under CollectSource.Cache. The choose-source page only ever hands out Manual, SSPlanCache, SSSQLProfiler, SSPA and SSSoSSE, though, and the sibling files are being moved onto those names. The legacy members, including TraceFile, Cache and EventProfiler, are also being dropped from the enum. As things stand, a profiler set would try to restore a connection it shouldn't, never fill the profiler criteria, and never hit the forced refresh. A plan-cache set would skip its database and user restore. Once the enum shrinks, this file probably won't compile either.

I'll point each branch at the matching SS* member, so TraceFile becomes SSSQLProfiler and Cache becomes SSPlanCache. I'm not adding aliases, because the point is one name per source. Any other references to the removed members elsewhere still need a look. A test should pin down that a profiler set reloads its profiler criteria, leaves the connection lookup untouched, and treats a missing summary as no data. It should also check that a plan-cache set restores its database and user.